The game's share messages still use the old title "ゴー！プリンセス" / "Go! Princess" and the matching hashtags. The game is now called "執事の塔" / "Tower of Stewards". Shared posts should show the current name and hashtag in both Japanese and English so they match the game people find.

s_GameMessage holds one string array per language, Japanese first and English second. Each array has the same slot order: title, store URL, a call-to-action line, a "carried the princess" brag line, a hashtag, and "tap to install". Besides the store URL's goprincess package id, only the title slot and the hashtag slot still carry the old name. The Japanese brag line already says 執事の塔, and the English one already says "tower of stewards". So the fix is to swap those two slots in each array to "執事の塔" / "Tower of Stewards" and "#執事の塔" / "#TowerOfStewards".

I'm leaving the store URL with its goprincess package id alone, because the package id probably can't change without breaking the existing listing. I also keep the array length and slot order as they are, since callers probably index by position. The one thing to pin down is that each language array still has exactly six entries, in the same order. It's also worth checking whether anything else in the project still shows the old title.